The packet-decoding code that splits downloaded ADC samples into frames, works out the start offset and carry-over, and turns raw values into signed readings is full of casts that change nothing. Examples are doubles cast to double, values cast to the type they already have, and constants cast before they are promoted anyway. This noise makes the frame and offset arithmetic hard to read and to check against its comments. I want these expressions simplified so the intent is plain. Every computed offset, frame count, carried-over sample and decoded value must stay exactly the same.

Today the whole-package handling and GetChannelData do their arithmetic through layers of casts. The frame count is a double divided by a double, then wrapped in another (double) before Math.Truncate. The start offset is computed as requestedStartSpot minus FirstSample, cast to ulong and then passed to Convert.ToInt32. The byte-swap adds ((ushort) 0x8000) to an int expression. The companion files have the same habit: (int) on an int index or loop bound, (UInt16) on an element of what is probably already a ushort array, and (ICommandReport) on the report handed to UserCallback. None of these casts has any effect, but each one makes the reader stop and ask whether a conversion is hiding somewhere.

I am removing only casts I can show to be identity conversions, or conversions that C# would apply anyway. The outer (double) around a double quotient does nothing. A ushort constant added to an int is promoted straight back to int, so the sum and the & 0xffff mask give the same bits. For example, raw 0x0080 still becomes 0 and raw 0x0000 still becomes -32768. The offset cast needs more care. The subtraction is probably already unsigned, so the (ulong) does nothing. Even if it were a signed type, both places compute it only when the start is not before FirstSample: one sits in the else branch of FirstSample > requestedStartSpot, and the other is guarded by GetRequestedStartSpot() > FirstSample. So the difference is never negative, and Convert.ToInt32 gives the same value or raises the same overflow for huge gaps. I am leaving Math.Truncate and Convert.ToInt32 in place and not moving to integer division. That would be tidier, but it is a larger semantic step than a cast cleanup, and I want this change to be provably behaviour-neutral.

For the other files, I still need to confirm that the type of report converts implicitly to ICommandReport, so that dropping the cast neither fails to compile nor picks a different overload. I also need to check that _data is a ushort array, so that removing (UInt16) before the shift leaves the promoted int the same. The StatusLabels index and the loop bounds are already int, so those are trivial.

A test should pin the arithmetic rather than the syntax. Using the worked example in the comment (first sample 100, start 103, 20 samples, 4 channels), I expect offset 3, 4 frames and 1 sample carried. When FirstSample is past the requested start, the test should check that the tail past the last whole frame is carried over. It should also confirm that GetChannelData yields frameCount values per channel with the expected signed conversion, and that the Trace.Assert on data length versus offset still holds.